The deployment store in the SFD agent no longer builds against the current shared helpers. Its calls that read and write deployment and content manifests as XML, and its call that creates the per-user runtime data folder, no longer resolve. The code should compile again and keep the same behaviour: manifests round-trip the same way, and the folder is still created as a system folder.

Today `DeploymentStore` deserializes the `DeploymentManifest` and `ContentManifest` XML with a bare `Xml.Deserialize`, and writes `DeploymentManifestXML` into the state record with `Xml.Serialize`. The bare name `Xml` probably no longer binds to the serialization helper. Another `Xml` type or namespace may now be in scope, or the helper may have moved under `Serialization`. For the system-user path, it calls `EnsureFolder(userSpecificFolder, systemFolder: true)`. The named argument fails if the helper's second parameter is now called something else. The sibling deployment code is being brought in line with the same revised APIs at the same time: `ref` becomes `out` on `GetContentManifestId` and `GetUpgradeCode`, and several enum members are renamed. The break here is most likely part of that same move.

I'll qualify the three call sites as `Serialization.Xml` instead of adding a using alias, so each call site says plainly which helper it means. I'll pass the folder flag by position, the way the other deployment call site now passes `true`. That way the call no longer depends on the parameter's name. I still need to check that the second parameter of `EnsureFolder` really is the system-folder flag, so passing `true` keeps the meaning it had. Tests should pin down that a deployment manifest written by the update path reads back equal, that content manifest XML still parses, and that running as system still creates the runtime data folder before the encrypted CM data is written.